Many MainForm fields have meaningless names, such as leWq45YGb8 and b4kkYQ9ylV, which makes the IO-layout and upload code hard to read and risky to change. These fields should get descriptive names across all the MainForm partial files, with no change in behaviour.

The MainForm partial classes share fields whose names tell a reader nothing. leWq45YGb8 holds the InputOutputControlHelper, and its visibility flags decide which IO layout is shown, including whether the LGrhgGxeMW group is visible on CANopen for TSM drives. b4kkYQ9ylV is set to true when the form is reset and cleared in the upload's finally block, so it tracks whether the settings are out of sync with the drive. I am renaming them ioLayoutHelper and settingsNotSyncedWithDrive, along with other fields that the constructor initializes, such as inputFilterValues and fillingControlsFromCode.

This is a pure rename. No conditions, locations or finally-block ordering change. I leave names whose meaning I can't confirm yet, like pOTqrbCdvK and Q7Zq5tHBgc, as they are rather than guess. Every partial file that uses a renamed field has to be updated together. The build will confirm that, and the existing IO-layout and upload behaviour should stay identical.